Quick-map cell levels come out too high by each source's input gain. The Map already includes that gain through the kernels' element gains, and the sum adds it a second time. Each source should contribute its map level only once, so quick-map levels agree with the full computation.

Right now the quick-map level routine takes the energetic mean of a cell's Map, optionally A-weighting each octave column first. It then sums over the listed sources, adding source.Sensitivity to the level before converting to energy. Sensitivity maps to gain, inputGain or ElSet.inp_gain_dB depending on the settings type. The Map is built from kernels whose element gains already carry that input gain, so the gain ends up counted twice. I could zero the gain while building kernels, but the maps are probably shared with other calculations, so the clean fix is to stop adding it here. Each source then contributes 10^(level/10), where level is the mean of the cell's Map.

With nothing reading Sensitivity, I drop it from NamedSensitivities and from its overrides in PointSourceSettings, SmartClusterSettings and SubWClusterSettings, and I update the doc comments. The rule for an empty source list stays: no source leaves negative infinity. A test should check that a cell's quick-map level does not move when a source's input gain changes on top of a map that already includes that gain.